Reverse geocoding in GetNearestAddress crashes instead of returning nothing. It throws when the service replies with no addresses or a null reply. On machines whose culture uses a comma as the decimal separator, it also sends a malformed coordinate query. It should return null when no address is found and always send a well-formed query.

Right now GetNearestAddress builds the query with string.Format using the current culture. Under cultures like de-DE, Lat and Lon render with commas, so "query={1},{2}" becomes ambiguous and wrong for the maps API. After conversion it indexes Addresses with [0]. An empty array throws an out-of-range exception there, and a null reply leaves address null, so calling ToAddress probably fails. The existing comment already admits both failures.

I'll pass CultureInfo.InvariantCulture to string.Format rather than formatting each coordinate separately, because that keeps the single call intact. I'll swap the indexer for FirstOrDefault, which needs System.Linq, and null-propagate into ToAddress so callers get null. Callers of GetNearestAddress still need a look to confirm they handle a null AddressDetail. Tests should pin down three things: an empty array returns null, a null response returns null, and the request URL uses dots under a comma-decimal culture.